The pooling code, especially TPoolableComponentPool, still casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. This adds noise and makes the pools harder to read. The casts should go, with no change in how pools fill or grow.

In TPoolableComponentPool, both the initial fill loop and the path that creates an extra object when the pool needs one (only while m_addedObjects + 1 stays within the capacity) wrap GameObject.Instantiate( m_prefab ) in an explicit ( GameObject ) cast. The assignment compiles without the cast, so the cast adds nothing. I'm removing it in both places and leaving GetComponent< T >, the ResetObject call and the counter updates as they are.

The same pattern shows up elsewhere. GameObjectPool and ParticleSystemPool use the cast, and the group object factory uses "as GameObject". I'm cleaning all of those in the same pass, plus a few nearby naming and temporary-variable tidy-ups. There is no behaviour to test here beyond confirming the project still compiles and that a pool still produces instances up to its capacity and returns null past it. If m_prefab is declared as a plain Object rather than GameObject, the cast would actually be needed, so I need to check its declaration first.